The start log prints sync results and sync errors, but it is silent about achievements. When an achievement completes, fails to complete, or cannot be claimed, nothing shows on the start screen, so testers cannot tell what happened. The log should report all three cases.

StartLog already has small message handlers, such as onScoreSync, onCharacterSync and errorProgressSync, that each turn an event into one line through Print. Achievements have no such handlers, so their outcomes never reach the log. I'll add three in the same style. onAchieveComplete takes the achievement id. errorAchieveComplete takes an object array whose first element is the id and whose second is the reason. errorAchieveClaim takes a single error object. The names follow the on/error prefix convention, which probably matches how these methods get invoked, likely through SendMessage-style broadcasts with a single argument. That would explain why the failure payload is packed into an array and not split into two parameters.

Elsewhere, whatever raises these achievement events has to send those exact method names with matching payload shapes. I still need to check that. The errorAchieveComplete handler reads data[0] and data[1] without guarding the length, so the sender must always pass at least two elements. A test should fire each event and confirm the printed text contains whichever of the id and the error that event carries.